Entity classes describe copy and mapping behaviour, and their related-entity links, through a sprawl of overlapping enum values. Examples are CopyDestination, SourceWithoutId, IdReferenceKey, Reference, ForeignKey and INNER. WeatherProvince should use the consolidated vocabulary the copy/mapping attributes now expect, so its behaviour stays consistent with the other reference-data entities.

WeatherProvince carries CopyRestrictions(CopyRestriction.CopyDestination). Its Country navigation is tagged RelationType.Reference over CountryId. The attribute enums are being collapsed into a smaller set. Copy restrictions become values like Always and Never, mapping restrictions become values like Always, and relation types centre on Requirement. The sibling entities are being moved over in the same sweep. WeatherCity goes to CopyRestriction.Always with a Requirement link to its province. The message-field and parking-alert entities follow the same pattern. The old names will probably stop compiling once the enums shrink.

For WeatherProvince I pick CopyRestriction.Always, because that is what WeatherCity gets and the two are analogous reference data. CountryId is a required long, so Requirement fits the Country link better than anything looser. I keep the nameof(CountryId) key and the IgnoreDataMember. Then I need to check whether WeatherCountry and other remaining users of the old enum values still need updating. A test should confirm that copying a province still carries its country reference correctly.